The detector-flags parsing code in the file handler service library stores the parsed decimal number in a variable named `_dummy2`. The name gives no hint of what the value is. It should carry a descriptive name so the bit-flag conversion is easier to read and maintain, with behaviour left exactly as it is.

When a detector is found in `vDetector` for `theKey`, the code parses `sValue` with `Int64.TryParse` into a local long called `_dummy2`. It then passes that value to `CommonLib.ConvertDecimalToBinary` and reverses the resulting bit string into `detector.bsFlags`, so the least significant bit sits at index 0. The name `_dummy2` is misleading, because the value is not a throwaway. It is the flags value that the whole block exists to decode, and it is unclear why it was ever named that way.

I'm only renaming the local to `flagsValue` at its declaration, in the `out` argument and in the conversion call. The initialiser, the parse check, the reversal and the list building stay the same. The variable is scoped to this block, so nothing else should need to change. Existing tests of flag parsing should still pass unchanged. The ones that matter cover a multi-bit value landing LSB-first in `bsFlags` and a non-numeric `sValue` leaving `bsFlags` untouched.